The SHARC block filter emits assembly text with pointer offsets and rewinds as negative numbers, and these come out according to the user's regional settings. On machines whose culture uses a non-ASCII minus sign, or has a customised negative sign, the generated code carries characters the assembler does not accept, so the filter breaks or builds wrong depending on where it is run. The generated source should be identical on every machine: negative values must always be written with a plain ASCII hyphen, whatever the operating-system locale or thread culture.

The generator builds assembly text line by line in a StringBuilder, gluing fixed fragments from rDJgDRNb3eQQf5Upfo.nkNYeYvVFDZJUOLNLS.nZBLdlGRo8 (whose contents I leave aside) around computed integers. Several of those integers are negative by design. One is the counterpart to the positive RepCount * 2 + 1 modifier, so the pointer returns to where it began. Another is -5L * BlockSize, which the comment puts at -320 for BlockSize = 64. The last is the scratch rewind -2 * (RepCount - 1), -4 for RepCount = 3. Every one of them goes through ToString(CultureInfo.CurrentCulture).

That is the cause. For an integer with the default format, the only part of the output that depends on culture is NumberFormatInfo.NegativeSign. Some cultures define it as something other than the ASCII hyphen, typically the Unicode minus sign, and a user or an administrator can override it as well. The generated text is input for a toolchain, not something shown to a person, so writing it in the local form yields a token the assembler will not read as a negative literal. The failure only shows up on some machines, which makes it easy to miss.

The fix is to format these negative values with CultureInfo.InvariantCulture. I apply it at each point where the value is negative: the negated RepCount * 2 + 1 modifier, the -5L * BlockSize offset, and each -2 * (RepCount - 1) rewind. The same sequence appears in two places in the file, near the top and again further down, probably two variants of the same filter, and both need the same treatment. Otherwise one variant stays fragile. I keep the long arithmetic in -5L * BlockSize as it is, since its job is to avoid int overflow before negation, and that is separate from formatting.

I leave the positive values on CurrentCulture for now: the RepCount * 2 + 1 modifier, BlockSize as the loop count, the 0 label index and 4 * RepCount + 1. For non-negative integers under the default format no culture setting changes the digits, so their output cannot differ between machines. I could switch them too for consistency, but the goal is for the negative values to come out the same everywhere, and touching only those keeps the change small and easy to review. A wider cleanup can follow separately.

On edge cases: if RepCount is 1, -2 * (RepCount - 1) is zero, which invariant formatting writes as "0", the same as before. Very large BlockSize values stay in 64-bit range thanks to the long multiplier. The invariant negative sign is always a single ASCII hyphen, so the emitted line has the same shape as on an en-US machine today. I should also check whether other generators in the project format offsets the same way; they probably carry the same weakness, but that needs a look.

A test should set Thread.CurrentThread.CurrentCulture to a cloned culture whose NumberFormat.NegativeSign is something other than "-", generate both variants, and compare the output byte for byte with a run under the invariant culture. It should also check for the expected literals: "-320" for BlockSize = 64, "-4" for RepCount = 3, and "-7" for the negated modifier at RepCount = 3. Restoring the original culture in a finally block keeps the test from leaking into others.